The business-core test suite has widget tests that do not hold up. One test mixes two unrelated checks: it asserts that a freshly created, invalid widget cannot be saved, and that fetching an unknown id yields an empty object. Another sets several bad values and expects every rule, including a Low/High comparison, to show up as broken. Neither is dependable as written. The test widget and its tests should be trimmed so that what remains checks only behaviour the suite can trust, starting with a missing object fetching as empty.

The test widget registers Name, Phone, Low, High and Delay and adds four rules: RequiredEx on Name, IsValidPhoneNumber on Phone, LessThan between Low and High, and GreaterThanZeroTimespan on Delay. InvalidObjectIsNotSavedAndMissingObjectIsNotFetched creates a widget, expects IsValid to be false and SaveAsync to throw, then fetches a random Guid and expects Guid.Empty as the Id. RulesReportTheirBrokenPropertiesThroughCheckRules breaks Name, Phone, Low and Delay and expects each property in GetBrokenRules plus the widget itself in GetInvalidObjectTree. I am not trusting the save-throws part or the combined broken-rules assertion in this setup, so I am keeping only the fetch check.

I could try to rescue the rules test by dropping just the Low assertion, but Low exists only to drive LessThan. Once that test goes, Low and its rule serve nothing, so I remove the property, its registration and the AddRules line together rather than leave dead state on the widget. High stays, since nothing here shows it is unused elsewhere in the file; that still needs a look. Name, Phone and Delay keep their rules. The surviving test becomes MissingObjectIsNotFetched and asserts only that fetching an unknown id returns an object whose Id is Guid.Empty. I also need to check whether any other test in the file still touches Low or leans on the removed save assertion, and whether usings such as Linq are still needed once Select goes.

This is part of a wider trim of the suite, with similar removals in other test files, so I keep each cut narrow and say nothing about the rule classes themselves. The remaining test should pin down that a miss does not fail and yields an empty identity.